Adding arena glory test records has two problems. If two records are added at the same time, both can read the same existing rows and pick the same screenshot name, so one overwrites the other. Also, when writing the list file fails, a leftover temporary file stays in the folder. Both should be fixed: concurrent adds must get distinct names, and a failed save must leave the folder clean.

Today Add creates the scenario folder, reads the existing rows, picks a screenshot name from them, writes the screenshot, and then rewrites the list. It writes the list to a uniquely named .tmp file beside it and moves that over the real one. Nothing serializes these steps. Two concurrent calls can read the same rows, choose the same name and clobber each other's screenshot or row. In the catch block only the screenshot is deleted. The temporary path is declared inside the try, so the catch cannot reach it, and a half-written .tmp file is left behind.

I'll wrap the whole Add body in a scope on TestDataFolder.Gate, a shared lock rather than one per class. The other test-data kinds (currency, reward, energy, price, repeat battle, rune) follow the same pattern and need the same fix. I'll also hoist the temporary name above the try so the catch can delete it. File.Delete does nothing if the file is missing, so a failure before the write is still handled. A test should run concurrent Adds and check that the names and rows are distinct. It should also force the write or move to fail and check that no .tmp file and no orphaned screenshot remain.